The MCU card manager always registers and closes its server interface under the fixed name "McuCard". When more than one MCU card is in use, they cannot be told apart. Each card should start and close its own interface under its own device identifier.

Today the MCU card path calls serverOperationsObject.StartServer(DeviceType.McuCard, "McuCard") when it opens. On shutdown it calls CloseInterface with the same literal, guarded by ClientsCounter > 0. So every MCU card shares one interface name, whatever card the caller asked for. A deviceId is already in scope in both places, so I pass deviceId to both calls in place of the literal. Changing only one call would pair a start under one name with a close under another, which is why both change together.

I leave the Activator.GetObject URI "FtdiDeviceMcuUri" and the ClientsCounter logic as they are. Whether the server side keys its state on the name and copes with distinct ids still needs a look. A test should open two cards with different deviceIds and check that each one starts and closes under its own id.